The advertisement filters force every optional comparison value (Ver, PackFlag, Model, SwVer) through an int? cast before comparing it with the decoded pack field. Comparisons should use the fields' own types, so that a configured value matches exactly the field it is checked against.

Right now each check only runs when the comparison property is non-null. It converts that property explicitly to int? and tests it for inequality against the matching field of the DevSaBwBindConnAdvPack built from rec.Data. A mismatch returns false. The explicit cast is probably left over from when the comparison properties had a different type than the pack fields. It hides any type mismatch instead of letting the compiler report it. It could also misbehave if a property's type ever holds values outside the int range. Those values would then be compared after conversion, not as they are.

I'll drop the cast and let the lifted != operator compare the nullable property with the pack field directly. The null guards stay as they are, so an unset criterion still means "don't filter". The same pattern sits in the device-info filter and the beacon filter, which compare Ver, CompanyId, Major, Minor, AppModel and SwVer. Those should change together so all the filters stay consistent. I still need to check that each comparison property's type converts implicitly to its pack field's type, or the other way round. A test should cover three cases for each field: a matching value passes, a differing value rejects, and a null criterion is ignored.